The agent's illness booking gets several things wrong. It processes responses in the same states as the web server's EAU handling, except the manual state (value 5), so those responses are never handled. If one illness message lacks From or To, every older message behind it is ignored. The close day itself gets booked, although it should already be closed. And the close-date setting is not reliably put back to the value it had before the run. Bookings and balances should be correct without manual cleanup.

In the response loop, only states 2, 3, 1, 8 and 7 pass the check that turns a response into a new state. The web server's equivalent check now also lists IllnessState.Manual. Here that is probably state 5, so I add 5 to keep the two paths consistent. Inside the loop, the guard based on response.Created still prevents duplicates on later runs. In the message walk, the loop reads messages newest first and breaks at the first one missing From or To. One incomplete message therefore hides every older, valid message. Changing both breaks to continue skips only the bad message. A test should have an incomplete message between two complete ones and expect the older one to still be booked.

The booking loop filters dtList with t >= newCloseDay. That includes the close day itself, which belongs to the closed period. Filtering on closeDayNext books only days after the close date, and I update the comment to say so. I still need to check how closeDayNext is computed from newCloseDay, especially when the setting was null and newCloseDay fell back to DateTime.Today. A test should pin down that a sick day on the close day is not booked and that the day after it is.

At the end, when oldCloseDay differs from newCloseDay, the code calls uspSetCloseDate(oldCloseDay, false). The intent is to restore the setting, but the value read from tblSETTINGS may be null, and it is overwritten with today. I keep that raw value in originalCloseDay before the fallback and restore it, so a null setting stays null. I need to recheck how oldCloseDay is derived, because it still controls whether the restore happens at all. A test should cover the null case and a set date, and check the stored setting after the run. The later uspCalculateDailyBalance call from datum stays as it is.